Panels across the UI code, including the XiLian copy-scene entry panel, close other panels by passing bare numbers such as 584, 77 and 580 to UIManager.CloseUI. A reader cannot tell which panel a call closes, and a wrong number goes unnoticed. Each close call should name the panel it targets, with behaviour left unchanged.

XiLianFuBenEnterUI calls UIManager.CloseUI with raw ids in three spots. It closes 584 just before sending CG_RequestGoToCopyScene. After RequestQuitTeam it closes 77 and 580. In JumpTeamUI it closes 580 after setting up the Event_UpdateTeamInfo callback. Apart from a comment saying 584 is this panel, nothing nearby says what those numbers mean. CoinSceneEnterUI and many other panels follow the same pattern, so I am doing one sweep and not fixing this class on its own. I will switch each literal to its named entry in UIInfo: XiLianFubenEnterUI, UIBag and CoinScenEnterUI here. I am keeping the existing CloseUI calls rather than adding per-panel helper methods, so every call site keeps its current shape, including overloads that take extra arguments, such as the ChatTool call.

The hard requirement is that each name resolves to exactly the number it replaces. For example, UIBag must be 77 and CoinScenEnterUI must be 580. Otherwise this becomes a silent behaviour change, so I want to confirm each value in UIInfo. With names in place it is easier to see that this XiLian panel closes the coin-scene entry panel in its team callbacks. That probably deserves its own look, but here I keep the same ids.